The Kittens screen has two display bugs. When the Booble info popup opens for a kitten, the Images container jumps sideways whenever the popup is not centred, because its x is taken from the wrong coordinate space. Also, some labels on the screen can end up without the main font, depending on language. The images should keep their own horizontal offset, and every label should use the main font.

In the kitten popup code, both branches of the SecurePrefs.HasAllFlag check reposition the "Images" child of _blob. They build the new localPosition from blob.position.x, which is the world x. When the popup is centred, world and local x may happen to match, but once Booble is offset the images get moved by that offset. The fix is to keep blob.localPosition.x and set only y: 0 for kittens whose flags are all set, and -50 otherwise. In RefreshLabels, font starts as null. I make it default to PackManager.Factory.MainFont, since English, Russian and Polish all use it. The font code further down still needs a look to check that nothing resets it.

The Kittens test should pin both fixes down. After opening GUI_Kittens and waiting briefly, every Text under it, inactive ones included, should use exactly MainFont. The test then moves Booble to a local x of 40 and opens Kitten_0, which has no sell button. Images should sit at (0, -50), not at something based on world x. Kitten_5, which offers "Take $50", should leave Images at zero. Both checks assume the Images local x starts at 0.